At the end of the reinforcement cut-in, the hero image shadow and the background pop: their fade-outs start from full opacity even though these widgets are shown partially transparent. Each should fade out smoothly from the alpha it is actually displayed at.

CreateFadeTween always starts a fade-out at alpha 1, because startAlpha is computed as 0 for a fade-in and 1 otherwise. The endAlpha parameter only matters for fade-ins, and a fade-out forces endAlpha to 0. The shadow and background are probably shown at partial opacity, 0.3 and 0.7, so their fade-outs first snap up to full alpha, which looks like a flash. The text also fades out, but it probably sits at full alpha, so a start of 1 suits it.

I'll reuse the existing optional endAlpha parameter as the alpha a fade-out starts from, setting startAlpha to endAlpha when isFadeIn is false. Because the default is 1, callers that pass no value keep their current behaviour, and I don't need a new parameter. The shadow and background fade-out calls then pass 0.3 and 0.7. Those values should match whatever alpha the fade-ins for these widgets use, which still needs a check. A test should confirm each fade-out's first frame equals the displayed alpha and its last frame is 0.